Two bugs in the tile builder panel. Setting the block buttons repeatedly pushes the button strip 200 units further right each time, so it drifts off screen. Hiding the panel through SetActiveAnimated skips the animation and it just snaps away. The strip should stay at a fixed offset, and hiding should animate like showing does.

SetActiveAnimated calls Show(isActive, isActive). The second argument is probably the animate flag, so animation happens only when showing, and deactivating bypasses the transition. The method's name promises animation both ways, so I'll pass true unconditionally. It's worth checking what Show does when animating toward hidden: it should probably still finish by deactivating the object.

When buttons are set, the method reads _blockButtonContainer.anchoredPosition and writes back x + 200. That is cumulative, so every rebuild shifts the strip again. The comment even states that repeated calls add up, as if this were intended. I'll set x to an absolute 200 and keep y, and reword the comment to match. One alternative is to cache the initial position and add to it. That would only be equivalent if the anchored x starts at 0, which probably needs confirming in the prefab. A test should call the button-setting method twice and assert that x equals 200 both times. A second test should confirm that SetActiveAnimated(false) requests animation.